Several tests build their own copies of the game's scenes: they register each scene inline, sometimes under a name the game does not use (the pod calibration test says "PodCalibrationScene" where the game's table says "PodViewCalibrationScene"), and patch in prefab details by hand, such as the record button's label or the calibration table's row. These copies can drift from the scenes the game actually registers at start, so a passing test says little about the real screens. The tests should load each panel's scene exactly as the game's start registers it, so they exercise what players get.

Right now the shared Load helper registers the scene itself, binding the scene name to only the one component type T before loading it and stepping the engine. Three tests skip even that helper. The audio test registers "TestAudioScene" with a Then callback that hangs a Text label under the panel's recordButton. The pod calibration test registers "PodCalibrationScene" and builds a FreqRow with three Text cells, which it pokes into freqRowPrefab by reflection. The visualization test registers "Main", "SettingsMenuScene" and "VisualizationScene" one by one, loads Main, runs three frames and then looks up the MenuManager.

Every one of these is a private copy of what Program.RegisterScenes already describes for the running game. The pod test doesn't even use the game's scene name. When the game's table gains a component, a sized array or a prefab fix, these tests keep passing against their own version, and nothing links the two. The fixups also live in the wrong place. A row of gain, level and measured level texts is a fact about the panel's prefab, not about one test.

So Load should call Program.RegisterScenes and then load the named scene, and the audio and pod tests should go through Load as well. The pod test has to ask for "PodViewCalibrationScene". The visualization test can use the start-menu helper to get the MenuManager instead of registering three scenes and searching for the menu. I could keep the per-test Then callbacks and layer them over the table, but then the duplication stays and the two definitions can still disagree. The prefab details belong in the table's registrations. In the other file the PodViewCalibrationScene entry gets the FreqRow with its three Text cells and sets freqRowPrefab. The audio scene's entry still needs a look to make sure it carries the record button's label, or the audio test loses the Text it relies on. The legacy screens tests and the simple stimulus response test move the same way: their Begin helper and setup call Program.RegisterScenes rather than registering inline.

One edge case is calling RegisterScenes more than once per run, since every Load calls it. Re-registering has to replace or tolerate an earlier entry, and that still needs checking in Scenes.Register. Another is that the old calibration row was parented under the panel and deactivated. The table's version goes through a Prefab helper, and it probably behaves the same as a hidden template, but the panel's instantiation of rows is worth confirming. The old visualization test ran three frames after loading Main. The start-menu helper should leave the menu just as ready before InitiateVisualization.

The existing assertions should pin this down unchanged. The audio test still records and plays back. The calibration view still shows the levels for the chosen source and frequency. The visualization still shows, plays and saves stimuli. Each now runs against the scenes the start table builds, so a missing prefab detail in the table shows up as a failing test rather than being papered over.